The meta-class definitions in the CYVIVEX.DALVAVO.SystemDefinitions namespace still refer to the old MaTaP naming for their UID constants, plugin ID and meta-property identifiers. They should use the DALVAVO/DalvaVo naming instead, so the module's definitions read consistently with the namespace they live in.

EngineeringProjectMetaClass currently initialises its identity from GuidUtility.MATAP_ENGINEERING_PROJECT_UID and registers itself under MaTaPPlugin.ID. That sits inside CYVIVEX.DALVAVO.SystemDefinitions, so the names clash with the module they belong to. The same holds for the sibling meta classes (engineering object, equipment type and group, activity and commissioning codes, admin tool, dynamic object), all of which except the engineering object also use MaTaPMetaProperties. I am renaming the references to DALVAVO_ENGINEERING_PROJECT_UID and DalvaVoPlugin.ID rather than adding aliases, since keeping both names only prolongs the confusion. The imports of CYVIVEX.Kernel.Content and CYVIVEX.DALVAVO.Properties probably become unused here, so I can drop them.

The comment says the fixed UID must keep the class identity stable. The renamed constant therefore has to hold exactly the same Guid value. GuidUtility, the plugin class and the meta-properties class also need renaming. A test should check that each meta class still reports the same UID and module ID as before.